Under Mono, the sector dialog closes as soon as OK is pressed, even when the name is empty. The warning appears, but the dialog is already gone. A refused entry should keep the dialog open, and the dialog should close with OK only once the sector has been saved.

Right now btOK_Click in frmSecteur shows "Le nom du secteur est obligatoire" when tbNom is blank. It then resets DialogResult to None and exits, expecting the form to stay open. That only works if the button's DialogResult is applied after Click runs. Under Mono, a button with a DialogResult closes the dialog before its Click handler fires, so the reset comes too late. The fix is to take the DialogResult off btOK, probably in the designer file, which I still need to check. The handler should then set DialogResult = OK itself only after SubmitChanges succeeds, and the reset to None on the refusal path can go. FrmAddElement has the same pattern on both its empty-code and existing-code paths, so it gets the same treatment.

I'll document on the handler why OK carries no DialogResult, so nobody puts it back. Any other path that exits early would leave the dialog open, which is the intended behaviour. A test should check three things. A blank or whitespace-only name keeps the dialog open and saves nothing. A valid name saves the trimmed name and returns OK. Cancel still closes the dialog.